The statistics code for the meter readings has two misspelled field names, "maxnumindedx" and "dataaAvg". They appear in the calculator class and again in StatisticsObj, including the StatisticsObj constructor's parameter names. The typos make the code harder to read and search. Both methods also build the result in a temporary variable only to return it on the next line. I want the names spelled properly and the returns made direct. No computed value and no public property may change, because other code reads the results through those properties.

Right now the calculator class holds a running maximum in `maxnum` and its position in `maxnumindedx`, plus an average in `dataaAvg`. Both statistics methods reset these fields and fill them in. One method splits readings into iron and non-iron sums. The other, `inputarrdata`, takes a `List<float>`. Each method then builds a `StatisticsObj` into a local called `allnum` and returns it. `StatisticsObj` repeats the same two misspellings in its private fields and in its constructor parameters. It exposes them through `AllMaxNumIndex` and `AllAvg`.

The problem is only the names. "indedx" and "dataa" are typos of "index" and "data". The neighbouring field `minnumindex` is already spelled correctly, so the mismatch stands out. Searching for "maxnumindex" misses the max field entirely. I'll rename `maxnumindedx` to `maxnumindex` and `dataaAvg` to `dataAvg` everywhere they occur: both field declarations, both reset blocks, the loops that set the max index to `i + 1`, the average assignments, the constructor signature and body, and the two property getters. In the same pass I'll return `new StatisticsObj(...)` directly, since the `allnum` local adds nothing.

I'm keeping the public surface fixed. `AllMaxNumIndex` and `AllAvg` keep their names and keep returning the same fields, just under corrected names. Renaming the properties too would ripple into every consumer for no gain. Because the fields are private, renaming them cannot affect anything outside these two classes. The one exception would be code that reaches fields by name through reflection or serialization, and I should search the project for the old strings to rule that out.

The constructor parameter names are the one place where the rename could reach callers. In C#, positional calls are unaffected, but a caller that passes named arguments such as `maxnumindedx:` or `dataaAvg:` would stop compiling. I expect the only callers are the two methods here, which pass positionally, but I'll search the solution for the old spellings before calling the change done. I also have to watch the `this.` assignments in the constructor. After renaming, each parameter must still feed the field of the same name, not shadow or swap with a neighbour. The argument order in both `return new StatisticsObj(...)` calls must stay exactly as it is.

Everything the methods compute stays as it is. The index is still stored as `i + 1`, so it remains 1-based, with -1 when nothing was counted. The averages still go through `ToString("F2")` and `double.Parse`. The existing comments about zero counts leading to NaN or division by zero describe logic I'm not touching here. The rename does not alter that behaviour either way, so it is left to a separate decision rather than mixed into a naming cleanup.

Any test should pin down that results read through the public properties are identical before and after. For a short list whose largest value is the third element, `AllMaxNumIndex` should be 3. For an input where nothing is counted, it should be -1. `AllAvg` should equal the sum divided by the count, rounded to two decimals; for example, readings summing to 1000 over three counted values give 333.33. Running the same inputs through both `inputarrdata` overloads and comparing every property is the most direct check that no argument slipped out of position in the constructor calls.